The coordinate scheme editor loads and saves same-point pairs as text lines of the form "x,y,h:x,y,h". On machines whose locale uses a comma as the decimal separator, such as German, saving writes "1000,5" where "1000.5" is meant. That corrupts the field layout, and files saved on one machine no longer load on another. Same-point files should read and write identically whatever the user's regional settings, so they stay portable between locales.

The import path splits each line into two groups of three numbers and calls double.Parse on each piece without a culture. The export path builds the line by concatenating v.X1.ToString() and the other fields with ',' and ':' separators. Both calls follow the thread's current culture. Under a comma-decimal culture, the writer produces numbers that contain the same comma the format uses as a field separator. The reader then either misreads a point file written elsewhere or throws on it.

I could change the separator characters or escape the numbers, but that breaks every existing file. Passing CultureInfo.InvariantCulture to every Parse and ToString call keeps the current on-disk format, which is already period-decimal for files written under an English-style culture. It also makes the file culture-independent in both directions. I need to apply it to all six parse calls and all six ToString calls, because missing even one leaves a mismatched field. That also means adding the System.Globalization import. The raster import code has the same problem with world-file and boundary values, so it gets the same treatment in the same sweep. Any other parse sites in the project probably deserve a look as well.

One edge case remains. Files saved under a comma culture before this fix may already hold a mangled layout, and this fix will not recover them. A test should switch Thread.CurrentThread.CurrentCulture to de-DE and round-trip a point with fractional coordinates through save and load, asserting the values come back exactly. It must restore the original culture in a finally block.